The pin pad identifier enum is inconsistent. This form refers to it as `PinPad.PinPadList`, and another sales form refers to it as `PinPadType`. Both are compared against `PinPad.ID`, so they hold ID values, not kinds or lists. We want one clearly named set of pin pad IDs, used the same way everywhere. Behavior must not change.

In the payment retry loop, this form checks `_documentCashRegister.PinPad.ID` against `(int)PinPad.PinPadList.QUAVONIXPinpad`. It does this in two places: to call `ReconnectPaxPinpad()` on each pass, and to pick the `PINPAD_UNAVAILABLE_PAX` message in the Retry/Cancel box. The refund warning in the other form compares the same ID against `(int)PinPadType.UserInteractionApp`. Neither "List" nor "Type" describes what these values are. They are IDs, so I'm renaming the enum to `PinPadId`. The other form imports the `Sales.PinPads` namespace and uses the bare name. This form keeps the `PinPad.` prefix, which probably still resolves through an existing import or nesting; that needs a check when it compiles.

The member names and their integer values must stay exactly the same. The comparisons rely on those values, and an accidental renumbering would silently switch off the PAX reconnect or the refund warning. The rename touches every reference to the old names, including files I haven't opened yet. A quick test should assert that `(int)PinPadId.QUAVONIXPinpad` and `(int)PinPadId.UserInteractionApp` keep their current values.